On Android, the map control's two buttons do each other's job. "Drive to" opens only a location view, and the map button starts route navigation. Each button should open what its label and icon promise, so that users get directions or a plain map as expected.

In the Android renderer, the Click handler on DriveToButton calls MapService.Instance.DisplayLocationAsync with Element.Position's latitude and longitude. The Click handler on MapButton calls DisplayRouteAsync with the same coordinates. The two service calls are attached to the wrong buttons. Drive-to should ask for a route, and the map button should just show the place. Both handlers read the same position, so nothing else differs between them.

The smallest fix is to swap the two calls and leave the button creation, the visibility conditions and the service itself alone. I could rename the buttons to match their current behaviour, but their names, and probably their icons, already say what they are for. It is the wiring that is wrong. The iOS renderer and any other platform renderers probably wire the same buttons and still need a look for the same mix-up. A test, or a manual check, should confirm that tapping drive-to reaches DisplayRouteAsync and tapping the map button reaches DisplayLocationAsync, both with the element's coordinates.